When a user-log query fails, the error is logged but the code then reads `Tables[0]` on an empty DataSet. That throws an unrelated index exception and hides the real error. Failures while adding a user or looking up a user ID are logged and swallowed. Callers then go on with an empty or default ID as if the call worked. Failures should reach the caller, and an empty result should come back as a clear "nothing" value instead of a crash.

Two of the getters here fill `dsubUserLog` inside a try/catch that only logs, then unconditionally take `dsubUserLog.Tables[0]`. If the query threw, or returned no result set, that indexer fails with an out-of-range error. The resulting stack trace points at the wrong place. I'll return `Tables[0]` only when `Tables.Count > 0` and null otherwise. That means callers of these getters need a look for null handling. I'm not rethrowing from the getters, because the existing contract lets them return an empty result after logging.

The `addUser` and `getUserID` catches are different. They swallow the exception and return `p_USERID` or `dtUserLog` in whatever state they are in. Later inserts keyed on that ID then run against bad data. A bare `throw;` after the log keeps the original stack and lets the caller decide. The matching UserLogging class and the Store methods need the same treatment so behaviour stays consistent. A test should check two things: an empty DataSet yields null rather than an exception, and a forced database failure in `addUser` propagates out of the method.